The workflow notification service no longer builds. The shared notification template codes and the language enum it compares against have been consolidated and renamed, but this service still uses the old names. It builds Firebase notifications for residence, medical inquiry, vehicle, maintenance, business card printing and general requests, and it picks Arabic or English residence type names. It needs to compile against the consolidated enums again. Each request status must still reach the same template it does today, and the language choice must behave as before, so users keep getting the right, correctly localized notifications.

Each notification builder in this service switches on firebaseNotificationCommenDto.TemplateStatus. Rejected, Accepted and Suspend each map to their own NotificationTemplateCodes member, and any other status falls back to a default "request sent" code. The result is cast to int and passed, together with masterRequest.RequestTypeCode, to _unitOfWork.WfCommenRepo.GetTemplateByNotificationTypeForRequest. The residence builder also fills ResidenceRequestFields.ResidenceType with the Arabic or English name by comparing ApplicationContext.AppConfiguration.CurrentLanguage against Languages.ar.

These names no longer resolve against the consolidated enums. The rejected, accepted and default members now follow a Refuse, Accept and Sending pattern: VehicleRequestRefuse, VehicleRequestAccept, VehicleRequestSending, and the same for medical inquiry, maintenance, business card and general requests. The residence family also loses its "General" prefix and becomes ResidenceRequestRefuse, ResidenceRequestAccept and ResidenceRequestSending. The language value is now Languages.Arabic. The other app services touched by the same consolidation use Languages.Arabic too, so this is one rename across the layer and not a local choice.

I will only swap identifiers. The switch shapes, the order of the arms, the discard default and the template lookup all stay as they are. I could add a compatibility layer of obsolete aliases on the enum, or map strings to codes here, but that would keep two vocabularies alive. The rest of the codebase is moving to the new names, so following them directly is simpler. The Suspend arms still use the ...IsSuspendNotification members, for example GeneralResidenceRequestIsSuspendNotification and VehicleRequestIsSuspendNotification. I leave those alone, assuming they kept their names, and confirm that at compile time.

The lookup is keyed on the integer value, so what counts is that each renamed member keeps the number stored in the template rows. If the consolidation renumbered anything, the code would still compile but would find no template or the wrong one for a status. I still need to compare the numeric values of the new members against the old ones, or against the template data, before I trust the rename. The residence family needs the closest check, because it changes name more than the others. The Languages rename needs the same kind of check: Arabic has to be the value CurrentLanguage actually holds for Arabic users, or the residence type would quietly fall back to English.

Other files in the BLL also reference the old Languages members (ar, arabic) and the old usings such as DAL.Workflow.Enums.Masters, and they have to move in the same pass or the project still won't build. A search for the old NotificationTemplateCodes names across the solution should come back empty once I'm done. That includes any seed data or configuration that refers to the codes by name and not by number, which still needs a look.

A test should pin down the mapping for every request type: Rejected gives the ...Refuse code, Accepted gives ...Accept, Suspend gives the unchanged ...IsSuspendNotification code, and any other status falls back to ...Sending. The test should assert the integer values against the expected template rows, not just the member names, so a renumbering would fail it. A second check should set CurrentLanguage to Languages.Arabic and confirm the residence builder takes Arabic_Name, and should confirm it takes Name for any other language.